Splitting a point load across the frames of a frame group no longer builds against the current load model. The enum members for load distance type, the pattern and add-type properties on frame loads, and the frame-group lookup for relative positions have all been renamed or reshaped. Code that tries to split a point load still uses the old names. I want point loads on frame groups to split again, for both relative and real distances. Each piece should carry the right pattern, load type, direction, add type, position, value and SplitResults setting, so group point loads reach the analysis.

SplitLoadToFrames on the point frame load first checks whether the load distance is in range for its distance type. It then walks the frames of the group and builds a TekilLoadsFrame piece for every frame that should carry the load. It still uses LoadDistanceType.RelativePosition and LoadDistanceType.Value. It builds pieces from this.Pattern and this.AutomaticLoadType. For relative loads it calls framegrup.RelativeLengthToFrame(eleman.Guid, LoadDistance) and reads a RelativeLengthToFrame property off the result. The load model now uses LoadDistanceType.Relatif and LoadDistanceType.Gerçek, and the new DisRatesLoad setters also use Relatif; the other load code now passes LoadPattern and a LoadAddType. The frame-group call has to change to the lookup the group offers now. That is FindElementAtRelativeDistance, which hands back the relative position through an out double.

I'm keeping the logic and only moving it onto the current names, rather than reworking the split. The range checks stay as they are: LoadDistance must lie within 0 and framegrup.Length for real distances. The per-frame tests stay too. The relative branch's non-short-circuit bounds test on eleman_get_sayi against lengthstart and lengthend is unchanged. So is the real branch's test that the scaled distance lies within 0 and eleman.Length. That second test can still give more than one frame a copy of the same load, which is current behaviour and not something I'm changing here. The relative position is still narrowed to float before it goes into LoadDistance.

One point needs care. The old lookup was keyed by the current frame's Guid. FindElementAtRelativeDistance takes only LoadDistance and probably returns the frame it found, which I'm not using. I need to check that the position it hands back is measured on the frame I'm attaching the piece to. If it can point at a different frame, the piece for eleman could get another frame's offset. Each piece still copies LoadValue and SplitResults and is tagged with the same distance type as its parent. Other places that build TekilLoadsFrame or read LoadDistanceType probably need the same renames, and I'll search for them.

A test should split a relative point load over a two-frame group. It should check that exactly the frame covering that position gets a piece, tagged Relatif, with a position that is correct for that frame. A second case uses a real-distance load and checks the scaled distance and the Gerçek tag. A third uses a load beyond the group length and expects no pieces. Every test should assert that LoadPattern, LoadType, Direction, LoadAddType, LoadValue and SplitResults are carried over to each piece.